Every enemy type stores its movement speed in a field called `g`. The name reads like gravity and tells a reader nothing about what it does. Anyone tuning enemy behaviour has to trace its uses to learn that it is a speed magnitude. The field should get a self-explanatory name across all enemies, with no change in gameplay.

The field `g` is set in each enemy's load or constructor code: 2 for this homing archon-style enemy, 5 for the Speeder, 15 for Basic, 0 for the shield. It seeds `velocity` and is reused in `Spawn`. In this file, `Update` also uses it to rescale the normalized velocity after steering toward the player. It then multiplies it with the rotation matrix's `M12` and `M11` entries to rebuild `velocity.X` and `velocity.Y`. Homing enemies additionally copy it into `currentSpeed`. So it is purely a speed scalar, and renaming it to `moveSpeed` is the honest fix.

I'm keeping it a plain rename of the shared field rather than adding per-class constants. Subclasses assign it and rely on it being inherited, so the declaration in the base enemy class probably has to change too, along with every subclass that touches it. The compiler will catch any missed reference. Behaviour must stay identical, including the sign flip in this enemy's `Spawn` (`-moveSpeed`) and the zero speed of the shield. A test could spawn each enemy and check that its initial velocity matches the previous values.